Several built views do not behave like their hand-made counterparts. Clicking in a folder window does nothing, because the folder never receives its pointer-down, pointer-up or pointer-move events. When it does, setting the outline of each child in the window fails for any child that is not a folder. The XML view never learns where its rows belong, and nothing reports the problem. In the attribute rows, the row, children and attribute counts are plain labels that cannot be clicked. All of these should work as they do in the inspector-wired scenes.

Right now ViewPrefab builds one root per Common.Kind. Only the Folder case adds an Outline, yet uiFolder's OnPointerDown walks every child of the window and sets its Outline. Any image, video, XML or other view sitting beside a folder therefore has no Outline to set. Rather than guarding in uiFolder, I'll give every view root an Outline by passing typeof(Outline) to the UI call that creates it. That keeps the contract that every direct child of a window carries an outline, and I'll drop the Folder-only AddComponent so no root ends up with two.

The folder also never gets pointer input. In the scene wired by hand, uiFolder's handlers are reached through an EventTrigger whose entries call them, rather than through the handler interfaces. The built prefab has no trigger, so nothing calls them. I'll add an EventTrigger to the folder root with PointerDown, PointerUp and PointerMove entries. Each one goes through the existing On helper to "On" plus the event type name, which gives OnPointerDown, OnPointerUp and OnPointerMove. Several things still need a look. Those methods must exist on uiFolder with a signature that On can bind to an EventTrigger.Entry callback, which is a UnityEvent of BaseEventData. If uiFolder also implements IPointerDownHandler or similar, every click would run twice, so I need to confirm it relies only on the trigger.

The XML case has a quieter fault. Hold sets a field by reflection and does nothing when the field is missing. It is asked for "content", but uiXml's parent for its rows is probably called tree, so the scroll content never reaches the script and no error shows. That silent skip is exactly why this went unnoticed. Instead of fixing the string, I'll assign xml.tree, xml.uiTreeRowPrefab and xml.uiTreeAttributePrefab directly, so a renamed field fails at compile time. Once nothing uses Hold, I'll remove it. These fields have to be public, or at least reachable from this class, which I should check on uiXml.

In TreeAttributePrefab, rowBtn, childBtn and attributeBtn are made with Text and pinned at x = 210, 235 and 260, so they are labels with no Button. The RowButton helper already builds a button whose label is the returned text and whose click calls BtnsOnClick with the button. It only accepts a uiTreeRow target, so I'll widen the parameter to MonoBehaviour and use it for the attribute row with the same positions and 25 width. That keeps both row prefabs consistent without a second helper. It probably depends on uiTreeAttribute having a BtnsOnClick that On can resolve, which I need to confirm. I'll also update the summary so it mentions the count buttons.

The risky edge cases are binding failures. If On silently ignores an unknown method name, the trigger entries would be as dead as before. So I want to know how On reports a missing target method, and make sure the EventTrigger type names really produce the method names uiFolder declares.

A test should build each view kind and assert that its root has exactly one Outline. On the folder it should find an EventTrigger with three entries, PointerDown, PointerUp and PointerMove, each holding a persistent listener on uiFolder with the matching method name. For the XML view it should check that tree is the ScrollRect's content and that both prefabs are set. In the attribute prefab, the Row, Children and Attributes objects should each carry a Button whose onClick targets the uiTreeAttribute. Ideally a play-mode test would also send a pointer down to a folder beside a non-folder view and expect no exception.